In the menus test suite, the shared helper that builds the player profile details prefab leaves its match history entry prefab incomplete. It has no one-player panel, no two-player panel and no clickable player name. Right now one test fills these in by hand after calling the helper, and any other test that opens a profile with match history has to remember to do the same. The helper should produce a match history entry prefab that already has these parts, so every test that uses it gets a usable profile screen without extra setup.

ProfileDetailsPrefab builds a PlayerProfileDetailsPanel under the given prefabs transform. It sets its pages, portrait, reward coin and slug prefabs, and adds a bare MatchHistoryEntry as MatchHistoryEntryPrefab. The test that plays a game and then opens the player's profile calls the helper. It then fetches that entry prefab from GameDatabase.Instance.prefabs and attaches an OnePanel and a TwoPanel RectTransform, plus a NestedScrollText named "Player" under OnePanel. The comment there says this matches how the prefab is laid out. So the helper's output is only complete after a follow-up step that lives in one test, and any other caller gets an entry whose panel and name references are null. Those references probably get dereferenced when history entries are populated.

The fix is to move those three assignments into ProfileDetailsPrefab, right after MatchHistoryEntryPrefab is created, and delete the manual block from the test. I could write a separate helper for the entry, but its only use is inside the profile prefab, so building it inline keeps the prefab's shape in one place. Player stays under OnePanel.transform, as the test had it. The helper's comment should mention the entry's panels and clickable name. The test's comment goes back to simply saying the profile asks the server for its match history, which lists the game.

There is little else to change. The moved lines keep the same hierarchy and names, so the existing test should behave as before. It still waits until MatchHistoryScroll.content has a MatchHistoryEntry child. Other callers of ProfileDetailsPrefab now get the extra children, which should be harmless. I should still check that none of them adds its own OnePanel, TwoPanel or Player and ends up with duplicates.